Loading a scene's save file currently accepts any type the file names. The binary reader rebuilds whatever classes are listed in the stream, so an edited or foreign save file can make the game create objects that are not save data at all. Loading should accept only the game's own save-data types and fail with a serialization error for anything else. Ordinary saves must keep loading as before. Separately, saving should always release the save file, even when writing the data fails.

`Load` creates a `BinaryFormatter` with no binder, so it resolves every type name in the stream. That means it builds any serializable class it can find, including subclasses of `SaveData` that the game never writes. Checking the returned object afterwards would be too late, because by then everything in the stream has already been built. The formatter's own hook is the right place to decide. I'll give it a `SerializationBinder` with a fixed set of allowed types: `SaveDataList`, `SaveData`, `List<SaveData>` and the bool, int, float and string lists. Any other name throws `SerializationException`. I still need to check that every field type `SaveData` holds is in that set, or that it is written as a primitive and never reaches the binder. An enum field, for example, would probably need adding.

The tricky part is matching names. Generic list names carry assembly-qualified arguments inside brackets, and `BindToType` receives an assembly name that for the lists is mscorlib. So I'll ignore `assemblyName` and compare full names after stripping each ", …" assembly part with a regex that stops at brackets. That lets `List<SaveData>` match no matter which assembly qualifies it. A nested class such as a test-only `ForeignSaveData` has a different full name, so it is refused even though it derives from `SaveData`. I also need to confirm that `Load`'s existing error handling lets the exception reach the caller instead of swallowing it.

In `Save`, if `Serialize` throws, `fileStream.Close()` is never reached. I'll wrap the call in try/finally so the file is always released.

A test should save a list holding a foreign `SaveData` subclass, expect `Load` to throw `SerializationException`, and first confirm that a normal save still loads with elements.